An idle car placed before battle should track the ground it actually sits on. When the ground under it is raised, the car should settle onto the new surface. It should also report that surface to the game's AI as its ground position and as grounded. Once battle starts and the car is armed, it should keep that height rather than falling back to the original level.

Today the idle-car test only checks the flat-ground case. The car is placed at 3,5 and after 2.5 seconds it rests at y 0.62, its groundPosition is 3,0,5, isGrounded is true, and it is not yet armed. Then "battle" arms it and the height stays at 0.62. That setup never tells us whether the idle car reacts when the surface under it moves. I suspect the grounding logic only samples the ground once, or assumes y 0. If so, the AI's navigation would read a stale groundPosition whenever a block appears under a parked car.

I'm extending the same test rather than writing a separate one, because the interesting part is how the idle state carries into battle. After the car settles, a block command raises the ground to 0.3 and the test waits one second. The test should pin down that the body rises to 0.92, which is 0.62 plus the 0.3 raise. It should check that groundPosition is within 0.01 of 3,0.3,5, with the position in the failure message, and that isGrounded is still true. It should also confirm, before the block goes in, that the car is not yet armed. After battle, the height should stay at 0.92. The grounding code itself probably needs a per-frame update that publishes to DataHandler, which I still need to check.